The filter pages each build their own SqlDataAdapter from the "BrametraSqlConnectionString" app setting just to bind filter parameters and fill a DataSet. The duplicated connection plumbing should go, and data access should run through DBZenberia like the rest of the pages.

Right now this page creates a fresh SqlDataAdapter from strSql and the connection string read out of ConfigurationSettings. DBUtil.ParameterizeFilter binds the Session["EventArg"] filter onto the adapter's SelectCommand, and then the adapter fills DBZenberia.theDataSet under "销售订单_地区商品". The only thing taken from the DBZenberia instance is its DataSet, so connection handling sits in the page itself. The same block is copied across many pages.

I'll hand theSqlSelectCommand to ParameterizeFilter and then call ExecuteSelectCommand with strSql and the table name. The parameters have to land on the same command object that ExecuteSelectCommand runs, and I should confirm that in DBZenberia. Its signature, which takes the SQL text and the table name, fits every call site. Pages that call ParameterizeFilter first and use its return value to build the SQL still work, because the parameters are bound before the text is assigned. Anything that ends up with no SqlClient or Configuration use can drop those usings. A test should check that a filtered query returns the same rows under "销售订单_地区商品" as it does today.